In wall-drawing mode only the first wall of a session works. After one wall is finished, the next press-drag-release draws nothing. A bare click can also end up reusing the old wall's size. A second problem: pressing a button such as "Закрыть расчет" while it sits over the house can start an add-drag, even though the work menu is not open. Users should be able to draw several walls in a row, in 3D and in the 2D plan and on any floor. Each wall should get its own position, length and floor. Clicks outside the work menu should add nothing.

When a wall block is created, Block applies Pointer.vecPosition, vecScale and vecRotation, as long as the pointer is not empty. After that it leaves the drawing state as it is. Main.fLMBEnd is probably still true and Pointer.vecScale still holds the finished wall's size. In Camera1, a new add begins on mouse-down only if operation is "add" and both fLMB and fLMBEnd are false. So a stale fLMBEnd blocks every later wall. A stale vecScale could also let a release with no drag build a copy of the last wall. The same mouse-down condition checks the wall-choice menus but never checks which menu type (Menu.sMenutype) is open. A click on a button laid over the 3D view, such as the one that closes the calculation, can therefore start an add.

I want to close the drawing at the exact point where the pointer is used up, which is wall creation in Block. There I clear fLMBEnd and zero vecScale. Doing it there covers the 3D view and the 2D plan alike, because both end in the same creation code. Resetting on mouse-up in Camera1 would also be possible, but it would split ownership of the pointer between two places. It could also run before the block reads the values. For the menu problem, I add a `Menu.sMenutype == "menuWork"` check to the existing start condition, rather than filtering button areas by position.

Edge cases: the first block made from Main.Start, while the pointer is still empty, must keep the position it was created with. Clearing the pointer afterwards does not change that. A release without a new press must do nothing. A window dropped on bare ground must create nothing.

The test opens and closes the calculation and tries a window on bare ground. It then draws two walls in 3D out from the front wall, two in 2D, and one on floor 2. It checks that Main.num and numElement come out as 13 and 7. For blocks 8 to 12 it pins each wall's centre and its scale: the drawn length, height 2.7 and thickness 0.375. It also checks that the first four walls are on floor 1 and the last is on floor 2.